The tutorial scene builder constructs each campaign map target by hand, with its "Selected" sprite and one labelled object per activation state. The mission map scene repeats the same setup. The two copies can drift apart, so the tutorial's targets should be built by the same shared construction the mission map uses.

In TutorialScene, the loop that creates three CampaignMapTargetElement objects under the map repeats MissionMapScene's target setup line for line. Each target gets a SpriteRenderer named "Selected" and an ActivationMapping list holding one entry per ActivationState value, each entry pointing at a Text object labelled with the state name. If either copy changes, for example by adding a state-specific object, the other silently falls behind. I am making the builder a public static helper on MissionMapScene that takes a name and a parent. Both scenes call it, so TutorialScene's loop shrinks to one call per target.

MissionMapScene still sets each target's position after creation. That step belongs to the mission map's layout, so it stays out of the helper. The tutorial never set positions and still doesn't. Its targets keep the same names and parent, "Target1" through "Target3" under map.transform, so the missionTargets assignment is unchanged. A test should check that each tutorial target has a "Selected" sprite and an ActivationMapping entry for every ActivationState, labelled with that state's name.